The section parser in CameraConfig.ParseSection is hard to read because two of its locals have vague names. The dictionary that tracks parameters already defined is called `by`, and the unquoted text from a label, heading or help line is called `text2`, which is easy to mix up with the method's `text` argument. These locals should get names that say what they hold. Parsing behaviour must not change: first-definition-wins, annotation lines attaching only to earlier parameters, and the label replacement rules all stay exactly as they are.

ParseSection strips carriage returns and splits the reply into lines. Annotation lines matched by `m` look up their target in the dictionary `by` by the name in group 2. The quoted payload is unquoted into `text2`, then converted with HtmlToPlain and stored as Label, Heading or Help depending on the kind character. Parameter lines go through ParseSpec and are added to `by` and `cs.Params` only if the name is not already present. The name `by` says nothing about what the dictionary is keyed on, and `text2` sits right next to the method parameter `text`, so a reader can easily take one for the other.

I'll rename `by` to `byName`, since it maps parameter name to ConfigParam. I'll rename `text2` to `quoted`, since it holds the unquoted contents of group 3's quoted string. `unquoted` would be more literal, but `quoted` is short and marks it as the quoted field of the line, separate from `text`. Every use inside the method has to change together: the TryGetValue in the annotation branch, the three HtmlToPlain assignments, and the ContainsKey check and assignment in the duplicate guard. Both are method locals, so nothing outside this method refers to them and no other file needs editing.

This is a pure rename, so existing tests should pass unchanged. Still, I want them to cover the behaviours the renamed variables touch. A duplicate parameter should keep its first definition. A #-P line that names a later or unknown parameter should be ignored. A #-P line with no choice labels should leave ChoiceLabels as it was. CRLF and LF input should produce the same section.